The internal time-unit enum members don't read like the service contract's units. LimitChoice uses Day/Hour/Minute in some places and DaysLimit/HoursLimit/MinLimit in others, and RepetitionChoice uses singular names. The translators should map to members named Days, Hours, Minutes (plus Weeks, Months for repetitions), matching the service's wording.

This translator converts LimitChoice to and from the service's ItemChoiceType4 in both directions. Day, Hour and Minute map to Days, Hours and Minutes, and the reverse mapping does the same. Any other value throws CommunicationTranslatorException with NotDefined. The LimitChoice enum is being renamed so its members carry the plural names the service uses. Because this file refers to the old members, it stops compiling until its cases and return values use LimitChoice.Days, Hours and Minutes. I'm keeping the switch structure and the default throw exactly as they are. Only the identifiers change, so the meaning of each mapping stays the same.

The same rename touches the other translators too. RepetitionChoice gains plural names including Weeks and Months. The code that used DaysLimit, HoursLimit and MinLimit has to move to the plural names. Any remaining references elsewhere, such as tests, probably need updating as well. A test should round-trip each of the three units through both directions. It should also check that an undefined value still throws.